The update-check code in CheckForUpgrade.AppCode holds values in temporary locals that are assigned once and then returned right away. One of them, retunHTMLString, also has a misspelled name. The result is extra noise in the update-check and HTML-building paths. I want these methods simplified to return their values directly, with no change in behavior, so the code is easier to read and maintain.

Three places in this file follow the same pattern: they assign a value to a local and then return that local right after. After checking that _updateResult is successful and has updates, the update-fetch method stores BuildUpdateHtml's output in html and returns it. GetUpdateVersionAsync deserializes into result and then returns result. The HTML builder declares retunHTMLString and sets it in each branch of the canUpgrade check: one branch gets the fixed "No updates found" page and the other gets sb.ToString(). It then returns the variable once at the end. None of these locals is logged, inspected, or reused, so each can become a direct return with identical output. The companion cleanup in GetFileVersionV and the Version.txt writer is the same kind of work, which removes a redundant verString and a ToString call on what is already a string there.

I keep the if/else shape in the builder and only replace the assignments with returns, so the branch condition stays visibly the same. A test could pin down both branches: with no upgradable entries it returns the fixed no-updates HTML, otherwise it returns the built table.